The paint loop works out each pixel's x and z from its key in two separate places: once for the already-shown path and again for the fresh-paint path. I want them computed once, so both paths are sure to use the same coordinates. Painting, restoring and lifting land should behave exactly as today.

For each pixel in the fill, the loop looks up its colour and checks `_shown`. If the pixel already shows that RGB and Paint Over Water is on, it calls `LiftAboveWater` with `pair.Key % size` and `pair.Key / size` written inline, then continues. Only after that check does the loop declare `x` and `z` from the same expressions, for the branch that saves the original into `_under` and repaints. The arithmetic is repeated, and the two copies could drift apart if someone edits one of them. I will hoist the `x` and `z` declarations above the `_shown` check and pass them to `LiftAboveWater`. The later code then uses the same variables it already named. I considered having `LiftAboveWater` work out the coordinates from the index it already receives, but that changes its signature and the code that calls it, which is more than this cleanup needs.

Nothing else depends on where the variables are declared. The cost is one modulo and one division for pixels that get skipped while Paint Over Water is off, which is trivial. A test should check three things. Repainting a pixel with the colour it already shows, with over-water on, lifts the height at the right (x, z). It leaves the colour untouched. A pixel that changes kind still saves its first original into `_under`.